The UAE Pass lookup in the login view model is hard to read. A using directive for GalaSoft.MvvmLight.Views appears twice. The response handling in GetEmiratesIDByCode also uses vague names like `d`, `loginDetails` and `responses`, which hide what each value holds. I want the method cleaned up so its names describe the UAE Pass response and entity. Behaviour should stay exactly the same, which keeps it easy to maintain alongside the other view models being tidied.

Right now GetEmiratesIDByCode awaits loginDatamodel.GetEmiratesIdByUaepassCode into a string `d`. It parses that string into `loginDetails` and deserializes the "data" value into a UaePassEntity called `responses`. It reads "responsemessage" as a string. If the entity is null, it shows that message through the IDialogService with AppResources.error and returns null; otherwise it returns the entity. The names are the problem. `responses` is a single UaePassEntity rather than a collection, and `loginDetails` is really the UAE Pass response, not login data. The file also repeats the GalaSoft.MvvmLight.Views using.

I'll drop the duplicate using and parse the awaited result inline, which matches how other view models pass awaited calls straight into JObject.Parse. I'll rename the JObject to `uaePassResponse` and the entity to `uaePassDetails`. I'm leaving `responsemessage` alone because it already matches its JSON key. The control flow and the dialog call stay identical. The existing fragility also stays: a missing "data" or "responsemessage" key makes GetValue return null, and the ToString call then throws. This is purely a readability pass. A test should confirm two things. A valid response returns the deserialized entity. A null "data" payload shows the server's responsemessage and returns null.